The "3Rd Party Export" action on the manage-quotes screen treats the export as a PDF file to copy, but what arrives is the quote's XML text. Saving should write that XML to a user-chosen file, and service-call errors should be shown rather than dropped silently.

Today `Save3rdPartySelectedQuote` treats its argument as a file path. It prefills the dialog with `Path.GetFileName` and then copies that file with `File.Copy`. If the value is XML text, `GetFileName` yields nonsense or throws on invalid path characters, and the copy cannot work. I will have the screen write the text straight to the chosen file with `File.WriteAllText`, rather than staging it in a temporary file just to reuse the copy path. I will set `DefaultExt` to "xml" since there is no longer a name to prefill. Cancelling still writes nothing. I also need to rename the parameter in the screen interface.

In `ExportQuote`, the caller still passes `ExportedQuotePDFLocation`. I need to confirm that it really holds the XML text and not a path. The same method currently drops `errors`, so I will add them to `ErrorList` after the save attempt, and I will update its summary to say so.

`WriteAllText` writes UTF-8. Whether that matches any encoding declared in the XML still needs a look.

A test should pin two cases. When either service call reports errors, the screen is not asked to save and the errors reach `ErrorList`. On success, the screen receives the exported text unchanged.